On a fresh machine, the server's empty-database setup produces only the two empty template databases, and only in the DB folder. The other data folders the settings point to may be missing, and the catalog databases listed in INITIAL_CATALOG_STRING are never created. The server should prepare everything an installation ships, so that it can start without manual setup.

Right now CreateEmptyDatabases only loops over the "R110_" and "R100_" prefixes. For each one it builds a path in PathUtility.GetDbFolder(null) from Settings.Default.DB_EMPTY and calls DataBaseAccess.CreateDatabaseFile when the ".mdf" file is missing. It never makes sure that any folder exists. It also ignores the master catalogs in INITIAL_CATALOG_STRING, which probably belong in the Mst folder. A clean install is therefore missing pieces that the rest of the server expects to find.

I will first create every folder from the settings with Directory.CreateDirectory: data, DB, Mst, temp, trash, log and CAD. That call does nothing when the folder already exists. Next I collect all target paths into one list, the two empty templates plus one path per catalog under GetMstFolder(null), and run the existing existence check over that list. This is better than copying the create-if-missing block for each kind of database, because there is a single rule for all of them: anything that already exists is left alone.

A test should run the method against an empty data root and check two things: that every folder exists afterwards, and that each catalog's ".mdf" exists. A second run should leave existing files untouched.